On takes longer than the default span, the weight curves of the Studio filters go out of step with playback. Keys written by the bone-height contact filter, and weights read back by the other filters, land at the wrong point in the take. Weights should follow the real position in the whole take.

This filter compares the heights of two bones on each frame and gets a 0 or 1 contact value. When that value differs from previousWeight, it writes two keys to form a clean step: the old weight at normalizedTime - 0.01 and the new weight at normalizedTime. Both keys use the normalizedTime parameter passed into the frame callback. That parameter probably does not map onto the weight curve's span of the whole take, so on a long take the steps are keyed at the wrong place. The base filter has a NormalizedTime member, and I'll key against that so writes and reads share one timeline.

I'm keeping the step shape and the 0.01 offset. That offset is in normalized units, so its length in seconds grows with take duration. The same switch is needed everywhere the filters call Weight or FilterAt(...).Weight: the smoothing, hip cache, spring, root-positioning and square-wave preprocessing filters. Otherwise those filters would read the curve at a different point than this one writes it. I'm leaving the normalizedTime == 0 reset checks as they are. A test should use a 2 s take, set a weight of 0 at 0.8 s divided by Duration, and confirm that the frame at 0.8 s plays back unfiltered.